Barcode decodes that run at the same time, whether on one reader or on several, corrupt each other's results, because they share one zones collection that each decode resets. Concurrent decodes should give correct results and never overwrite another decode's zones.

Right now `Zones` is a static `List<BarcodeZone>` shared by every reader. `DecodeInternal` replaces it with a fresh list at its start and then fills it while decoding. Two decodes running at once, from a background worker or from another reader, can therefore swap the list out from under each other and mix or lose zones. The comment on `Zones` already admits this.

Making `Zones` per-instance would be cleaner, but `DecodeInternal` is static and other code probably reads `Zones` by name. That refactor reaches further than I want. So I'm adding a private static lock object and wrapping the whole body of `DecodeInternal` in it, return included, so that decodes run one after another. I'll update the comment to match. The cost is lost parallelism. Because `lock` releases the lock in a finally block, an exception still leaves the lock cleanly. Any code that reads `Zones` outside `DecodeInternal` still needs a look. A test should start two decodes at once and check that each returns the result for its own image.